The manual photo grid for an SIVPP inspection cannot do anything with photos yet. It only initializes. Users need to see the photos already registered for the inspection and delete the one selected in the grid. The screen also needs to know which locations of the service type already have a photo, so it can mark them. Before a new photo is added, it must check whether the chosen location has reached its photo limit and whether the location is generic. Without this, users can't manage photos and locations can be over-filled.

Today the grid controller holds the inspection context (InspecaoId, TipoServico, InspecaoEmitidaWS) and has an initialization step that sets Initialized from the message's success. It knows nothing about photos. The grid page has nothing to bind to, no way to delete a row, and no way to tell the user which locations are already covered. The photo library (Foto, FotoViewListInfo, FotosLocalizacoesViewListInfo) supplies the data, so the controller only has to expose it in the grid's terms.

Listing is a thin call to FotoViewListInfo.TryGetFotoViewListInfo for the current inspection. Deletion needs to know which row is selected, so I keep the grid's selected key as a Guid property and pass it to Foto.TryDeleteFoto. This follows the key/delete pattern the web controllers already use, and the page won't have to handle ids itself.

For coverage, I load the service type's locations and then the inspection's photos. From those I build a list of strings that the grid can check rows against. I set that list up empty in the constructor so the page never sees null before the first load. The "OUTROS" service type is special. Its photos are extra photos named EXTRA - '<nome>', so coverage has to come from the name between the single quotes, not from a location code. I split ImagemNome on the quote character and keep the middle segment only when there are more than two parts. A name without a quoted segment is then skipped instead of throwing. For every other type I store LocalizacaoCodigo upper-cased so the comparison on the page is case-insensitive. If loading the locations fails I return that message at once and skip the photo query.

The limit check answers "can another photo go here?" and also reports through a ref parameter whether the location is generic. A ref fits because the caller already has a default and only needs it overwritten when the location is known. If the code isn't among the service type's locations, there is no rule to enforce, so I return true and leave the flag as it is. A Limite of 0 means unlimited. Otherwise the count of the inspection's photos with that exact LocalizacaoCodigo must be strictly below Limite, so reaching the limit blocks the next photo. The form controller deals with saving and sending to the company; none of that belongs here.

Tests should cover these cases:
- An "OUTROS" photo named with a quoted segment shows up by its inner name.
- A name without quotes is ignored.
- Codes of other types are upper-cased.
- A limit of 0 always allows a photo.
- A location at exactly its limit returns false, and one below it returns true.
- An unknown code returns true with the generic flag unchanged.
- The delete uses whatever key was last selected.